Every test class carries its own copies of the same input helpers: clicking a UI path, stepping frames, pressing, dragging the pointer and releasing. Those copies can quietly drift apart. The wanted outcome is that all tests share one version of each helper. A test whose timing really differs should keep its own version on purpose, with behaviour unchanged.

In LandscapingLifeTests I keep private static helpers. Frames simply calls Program.RunFrames. MoveTo moves Input.mousePosition toward a target by Vector3.Lerp over i_Steps frames. Click uses EventSystem.Click on GameObject.Find(i_Path) and then runs two frames. The same helpers appear almost word for word in LandscapingTests, NurtureTests, NurtureStyleTests, WindowTests and ViewerTests. So the shared base, GameTest, is the natural home for protected Frames, Click, Press, MoveTo and Release. Each class then drops its own copies.

The local Frames and MoveTo match the shared ones. Frames(1) and Program.RunFrames(1) do the same thing, so I can delete both here. Click is different. The shared Click runs one frame, but this class runs two, and its tests were written around that wait. I could switch them to the shared Click plus an extra Frames(1) at each call site, but that spreads the change over every caller. So I keep the local Click. Because it now hides the base member with the same signature, I mark it new to make the hiding clear and avoid the compiler warning. LandscapingTests has the same two-frame Click with a path prefix and needs the same treatment. No new behaviour should appear: the existing tests should pass unchanged, which confirms that the timing of each click is preserved.